The form tests on Mono are not reliable. A message box that the helper clicks shut can still have a paint waiting, and closing it then upsets libgdiplus. The test that runs the program's Main ends with Application.Exit, which also reaches the shared UI thread that every other form test uses. Because of that, the UI-thread runner has an option that lets a test finish unfinished without failing. I want message boxes answered only once they are really on screen and painted, the program test to end the way a user quits, and every UI-thread timeout to fail the test.

Today CerrarMensajes walks Application.OpenForms and treats every MessageBoxForm it finds. It records the box's msgbox_text once in Mensajes, keeping the box in atendidos, even while the box is not yet visible. It clicks the first button only when the box is visible, because a click before the box is shown is lost. The click happens straight away, while the box's labels and buttons may still have a paint pending. Closing a box in that state is what upsets libgdiplus. So I want to skip boxes that are not yet visible, both for recording and for clicking. For a visible box I call Update on each child control and on the form first, so the paint is done before PerformClick. A box still gets clicked on every pass until it closes. The text is still kept only once per form, and disposed forms are still pruned. I am renaming the list to vistos, since it now holds boxes that were seen on screen.

The other problem is EnUI's puedeSalir flag. It exists because the program-start helper, Iniciar, calls Application.Exit after alAbrir runs. Mono's WindowsFormsSynchronizationContext posts everything to one UI thread, so that Exit also ends the loop the other tests depend on. The body never finishes, and puedeSalir turns the resulting timeout into silence, which hides real hangs. The better fix is to end the program the way File > Exit does: set FormMain's private salirRealmente field to true and Close the main window. That keeps Application.Exit out of the tests entirely.

With that in place, puedeSalir has no purpose. I am dropping it, so a missed deadline always throws the TimeoutException. The comment saying the loop starts again after Application.Exit goes as well. Every caller that passes puedeSalir, probably the program-start tests, has to stop passing it. Any other place in the tests that calls Application.Exit still needs a look.

Tests should show two things. First, the program-start test finishes within its time, and later form tests still run on the same UI thread. Second, a message box that appears late is recorded exactly once and is still closed. Mensaje(0) in the existing tests keeps checking the recorded text. The existing expectations should pass unchanged, apart from the separate .env expectation that now begins with the stub file's first line.